The enrollment tiles in the shell can show an empty slot, an "add" slot, or an enrolled fingerprint, but nothing for face recognition. The face settings screen needs tiles for three states: a face is enrolled, a face is enrolled and its template stays on this clock, and no face is enrolled yet. The enrolled tiles should look like the fingerprint tile, with a face icon, "Face Scan" text and "(Locked)" where it applies. They should stay green even when the screen disables them only to display state. The empty state should work like the existing add tile.

The button chooses its look from a `ButtonContent` value that can be `Empty`, `Add` or `Fingerprint`. The content switch sends each value to a builder that draws `m_upBuffer` and `m_downBuffer` once. The fingerprint builder clears the pressed bitmap to black and draws the released bitmap over it, inset by 2 pixels. Nothing can represent a face enrollment, so the face settings view has no way to show its states. I'm adding three values: `FaceScan`, `FaceScanLocked` and `AddFaceScan`.

The two enrolled states differ only in their caption, so I'm sending both to a single `BuildFaceScanContent`. It checks `Content` and writes "Face Scan (Locked)" or "Face Scan". Separate builders would duplicate the whole body. The released look is the green background (89, 204, 47) with `face_icon_green` in the top-left corner. The caption is drawn in a `ForeColor` brush at `TextLeft` and centred vertically using `MeasureString`. The pressed look copies the fingerprint approach: a black clear with the released bitmap inset 2 pixels. The view disables these tiles only to show state, and the intent is that they keep the green look. I still need to check how the control paints while disabled, in case it swaps in a dimmed look that would override this.

For the empty state, `BuildAddFaceScanContent` follows the existing add layout. The released look is a grey background (163, 163, 163) with `face_add_up` in the icon column. The pressed look is a blue background (22, 178, 255) with `face_add_down`. The plus is centred in the area to the right of the 65-pixel column with the same arithmetic as before. I'm reusing the existing `add_on_grey` and `add_fingerprint_icon_on` images for the released and pressed plus rather than adding face-specific plus images. This keeps the add tiles consistent.

Other work follows from this. The resource file needs `face_icon_green`, `face_add_up` and `face_add_down`. The face settings view needs to set the right content value from the enrollment and lock state. The 65 is a literal here, and the new `EmployeeButton` has its own `ImageColumnWidth` constant, so the two could drift if either changes. A test should check four things. Both enrolled values draw the green background with the correct caption, and only the locked value says "(Locked)". The add-face value draws the grey and blue states. Changing `Content` between values rebuilds the buffers. The existing `Empty`, `Add` and `Fingerprint` looks should also stay unchanged.